Objects positioned by screen percentage land in the wrong place when their transform has a parent, because the computed world point is applied as a local offset. The positioning-type object also does not keep its concrete subtype when the manager is serialized. Both should work reliably.

The percentage-based positioning helper converts a screen point to world space with Camera.main.ScreenToWorldPoint. It then writes x and y into objectTransform.localPosition with z set to 0. That is only correct when the object has no parent, or when the parent sits at the origin with no rotation or scale. Any nested UI element ends up offset by its parent's transform. The value is a world coordinate, so I will assign it to position instead. I considered converting through the parent's InverseTransformPoint, but that only adds steps to get the same result. One caveat: z becomes world z 0 rather than local z 0, which changes depth for children whose parent has a non-zero z. That is worth checking for anything that relied on it.

Separately, m_positioningType is a field of the base type OGPositioningType and is hidden in the inspector. Plain Unity serialization would store only the base type and drop the concrete subclass. Marking the field with SerializeReference keeps it polymorphic. This probably requires OGPositioningType to be a plain serializable class, not a UnityEngine.Object, which I still need to confirm.

The resolution manager's camera-taking overloads also need to read pixel sizes from the camera they are given, not from m_mainCamera. GetSize should return the world-space extent, meaning the far corner minus the origin corner.

A test should parent an object under an offset transform, position it at fixed screen percentages, and check that its world position matches ScreenToWorldPoint.